In ApplyColor, the line that builds the saved wall color string uses the fully qualified System.Globalization.CultureInfo. That makes it long and harder to read than the rest of the script. Tidy it so it reads cleanly. The saved color format and the invariant-culture behaviour must stay exactly as they are.

Right now, when a color is applied, ApplyColor sets the material's color, _SpecColor and _Shininess. It then builds wallColorValue by formatting each of the four color components with the invariant culture and joining them with commas. A locale that uses a decimal comma would otherwise split the values. The culture reference is written out in full as System.Globalization.CultureInfo, twice on one line, which clutters an already long statement.

I'll import System.Globalization next to UnityEngine and refer to CultureInfo directly. Behaviour does not change. The same InvariantCulture is used, and the string is still passed to SaveDesign.GetWallMaterial with "Color", followed by setting isSaved to false. The comment about decimal commas stays. Nothing else in this script depends on the namespace, and no other code in it needs changing. If there is a test, it should confirm that under a comma-decimal culture the saved string still has exactly four comma-separated components that use dots as the decimal separator.